On Mono, setting up the current principal fails. The call that sets the AppDomain's default thread principal throws a PolicyException even the first time it runs. Initializing the principal should work on Mono as it does on .NET: the thread gets an authenticated principal carrying the given claims, and no exception escapes.

Today the method gives the thread its principal and then calls AppDomain.CurrentDomain.SetThreadPrincipal so that threads created later inherit it. The existing comment already notes that the framework throws if a default was set before, so this can succeed only once per AppDomain. On Mono it is worse. The runtime fixes the domain's default principal the first time anything reads Thread.CurrentPrincipal, so even the first call throws PolicyException. That exception aborts initialization.

I don't want to drop the call, and I don't want to swallow the exception on every runtime. On .NET a PolicyException still means a real second call and should stay visible. So I catch PolicyException only when Mono.Runtime resolves as a type. On Mono, threads created later won't inherit the principal, but the current thread keeps the one it was given, and that is what callers depend on. A test should set an anonymous GenericPrincipal, run InitializeCurrentPrincipal with a role claim, and assert that Thread.CurrentPrincipal is authenticated, has the expected name, and holds the claim.